When Validate All finds nothing wrong, the error list dialog should say so. The text it shows is fixed when the dialog is created, so any lines added before it is displayed, such as the "No Errors!" message, probably never appear. The dialog should show every line present when it opens.

Right now the ErrorListForm constructor copies the StringCollection into textBoxErrors.Lines straight away. Any caller that creates the form and then adds to the same collection gets a stale display. The "No Errors!" case fits that pattern, though I still need to check buttonValidateAll_Click to be sure. I could make every caller fill the collection before constructing the form. Instead I will keep a reference to the collection in a field and do the copy in OnLoad. That way every current and future caller sees the complete list without any reordering on their side. While there, I will clear the selection after setting the text so the box does not open with everything highlighted. Then I call base.OnLoad.

The editor test already restores the item's name, so buttonValidateAll_Click should find no errors at that point. The test should answer the dialog with DialogResult.Yes, take the returned ErrorListForm, and assert that its textBoxErrors text contains "No Errors!". That pins down the late-added line.